The sliding safety factor on the foundation base (Fktt) is wrong: it comes out multiplied by the partial factor TauGeot when it should be divided by it. Separately, when there is no overturning moment (FMrib near zero), the overturning safety factor Fkrr reports 0, which looks like failure. Both should give correct, meaningful values.

Fktt is computed as (Tn·tan(fi) + d) / Tt * TauGeot. C# evaluates / and * left to right, so the resisting force is divided by Tt and then multiplied by TauGeot. The intent is to divide the resistance by the factored driving force, so TauGeot belongs in the denominator with Tt. Adding parentheses, (Tt * TauGeot), fixes that. The existing Tt < 0.0001 guard already returns 1000 when there is no shear, and that branch stays as it is.

The overturning check has the opposite inconsistency. When FMrib < 0.0001 there is essentially no overturning moment, so the structure cannot tip. Returning 0 signals failure. I want 1000, the same "no demand" sentinel the sliding check uses. A test should cover a case with known Tn, d, Tt and TauGeot ≠ 1, and confirm Fktt equals resistance/(Tt·TauGeot). It should also check that zero overturning moment gives Fkrr = 1000. Any code that reads Fkrr == 0 as a special case probably needs a look.